Each popup call site passes the "message is HTML" flag and the other optional arguments under a different name: sobrescreveMensagem, htmlFormat, isHtml, isHtmlDescription, titulo/mensagem, onOk, acaoRetentar. The goal is one consistent set of parameter names on PopupService, so callers read the same everywhere and no longer drift apart. Popups should display exactly as they do now.

In the licence view model, every PopupService.ShowErrorAsync and success call passes title, message, "OK", null, and a named boolean sobrescreveMensagem. Only the validation branch sets it to true, because ValidationHtmlFormatter.ToHtmlGroupedByProperty produces HTML grouped by property. The comment above that call explains the true value in terms of sobrescreveMensagem. Other view models name the same flag htmlFormat, isHtml or isHtmlDescription, and use onOk or acaoRetentar for the action. That means the PopupService signatures and their callers have drifted out of step. The project probably compiles only because each site happens to match some overload or old name.

I'm settling on title, message, action and isHtmlContent, and updating every caller to match. I'm not adding compatibility overloads, because keeping the old names would let the divergence come back. Here I only rename the named argument and adjust the comment. The boolean values stay exactly as they are: true for the HTML validation list, false for the plain "Selecione a empresa para continuar" prompt and plain dados.Mensagem. The login, catalogue and product view models need the same rename. After the change, the build should compile with no references to the old parameter names. A quick check should also show that validation errors still render as HTML and service messages still render as plain text.